The menu constructors that choose localized text by language put redundant casts to AbstractBaseClass on each new English, Portuguese, Chinese or Spanish object, and some setup menus hold that object in a variable with an unclear name. This is noise. The wanted outcome is the same menu behaviour, with cleaner and more consistent code across the menus.

In this menu's constructor, each branch of the language check creates the matching text class and casts it to AbstractBaseClass before storing it in this.language. The language classes are probably subclasses of AbstractBaseClass, since the setup menus already assign them to a local of that type with no cast. If so, the cast has no effect, and dropping it changes nothing at runtime. The item texts still come from that instance, and OnKeyDown still compares against the same strings. The if/else chain stays exactly as it is. That includes the case where no branch matches, which leaves this.language unset.

The same cast appears in the Wifi, Wifi Networks, Wifi Enabled and UpdateTimeFromGPS Enabled menus, so I'll remove it there too. In the BacklightIntensity and KeypadSounds setup menus, the local named oNI, whose meaning is unclear, becomes language to match the field name used elsewhere. No test should be needed beyond a build, plus checking that menu texts still appear for each language.